The menu test that checks the Explorer restart stops the shell it started with a broad pkill on any command line ending in "explorer.exe". That can kill unrelated shells on the machine, or a fake shell left behind by another test running in parallel. It also fails when the shell has not appeared yet. The test should end exactly the shell that this run started, and should wait for it to show up.

Today the test runs the restart with "explorer=restart" and checks the log for "restart=True reopen=0/0". It then calls Pkill, which starts `pkill -f "explorer\.exe$"`, waits for it, and asserts an exit code of 0. The pattern matches by command line, so it is not limited to this test's process. It can hit other shells, and it races with the start of the restarted shell: if pkill runs before the shell exists, it finds nothing and returns a nonzero code. The test already has its own working folder, and the restarted shell probably writes an explorer.log there with a "shell <pid>" line. So I can read the pid from that file and kill only that process.

I drop the Pkill helper. In its place I poll up to 50 times, sleeping 100 ms between tries, for explorer.log in the work folder. I take the first line that starts with "shell " and parse the pid after that six-character prefix. If no such line appears, Assert.NotNull fails with a clear reason instead of a vague nonzero exit code. The kill goes through Process.GetProcessById and Kill, disposing the Process afterwards, which needs System.Linq and System.Threading. The stub shell still has to be checked to confirm it writes its pid in that form. The last step, turning merge back on, stays the same.